If the stored default service is no longer among the listed services, the default-service preference dialog opens with nothing checked. Pressing OK then crashes instead of doing nothing. OK with no selection should keep the stored default service unchanged and not throw.

In the Positive case of the dialog click handler, I read `CheckedItemPosition` from the dialog's ListView and use it to index `Values`. The existing comment already admits the problem. When nothing is checked, the position is -1, and `Values[-1]` throws IndexOutOfRangeException. That happens whenever `Settings.DefaultService` holds a Guid that matches no entry, for example a service that has since been removed. The list then opens with no row checked. I could pick a fallback such as the first entry or `Guid.Empty`, but that would silently change the user's setting just because they pressed OK. The least surprising behaviour is a guard: if `sel < 0`, break out of the case, leave the stored value alone and skip the summary refresh. I'll also reword the comment to match.

The UI test should set `Settings.DefaultService` to a fresh Guid that can't be in the list. It then opens the key storage screen, taps DefaultService and confirms with "Εντάξει". It should assert that the stored value is still that Guid, and a finally block should reset it to `Guid.Empty` so other tests aren't affected.